Voice messages at the poker table sometimes stop playing for the rest of the session. Once anything goes wrong while a queued clip is handled (a missing UI object, a bad download body, a file or audio conversion failure), or if playback starts when the queue is already empty, the "currently playing" state is never cleared. After that, no new voice messages are played even though they keep arriving. The playback routine should always leave that state cleared when it ends, however it ends, so that later messages play normally.

The `playVoice` coroutine sets `processFlag` to true on entry and then drains `rh`. The only places it clears the flag are inside the loop: after a skipped item, after a played clip, and after a failed request, and each time only when `rh.Count == 0`. The flag is probably what the caller checks before starting another run, so any path that leaves it true stops voice playback for good.

There are at least two such paths. If `rh` is already empty when the coroutine starts, the loop body never runs and the flag stays true. More often, something inside the loop throws. `GameObject.Find("UI Root")` or `transform.Find("btnMute")`/`"talking"` can come back null, `Convert.FromBase64String` rejects a malformed response, `File.WriteAllBytes` can fail, and `WavUtility.ToAudioClip` can fail on bad data. The exception leaves the iterator partway through and skips every reset.

The simplest fix that covers all of these is to wrap the whole loop in try/finally and clear `processFlag` in the finally block. C# lets a `yield return` sit inside a try that has only a finally, not one with a catch, and this coroutine yields on the `WWW` request and on `WaitForSeconds`. A try/finally fits without restructuring the loop. Sprinkling more `rh.Count == 0` checks or null guards would only close the paths I can think of now. A single finally also covers the empty-queue start. I keep the existing per-iteration resets as they are. They still clear the flag early when the last item finishes, and the finally just makes sure the end state is right.

This does not swallow exceptions. They still reach Unity's coroutine runner and get logged, and the rest of the queue is abandoned for that run. Anything left in `rh` is handled the next time the caller starts `playVoice`. If an exception happens while a clip is playing, the "talking" sprite may stay visible and the temp wav file may not be deleted. Those are separate cleanups I am not taking on here. I should also check how the coroutine is stopped elsewhere. If it is stopped with `StopCoroutine` or the object is destroyed, Unity probably does not dispose the enumerator, so the finally may not run then. This change is aimed at exceptions and normal completion.

Nothing else needs to change for this. The form fields, the download URL, the mute and own-voice skip condition, and the play-then-wait timing all stay the same. The caller's use of `processFlag` probably needs a quick look to confirm it gates starting the coroutine the way I expect.

A test should start `playVoice` with an empty `rh` and confirm `processFlag` is false once it finishes. It should enqueue an item whose download returns text that is not valid base64 and confirm the flag ends false and a later enqueue starts playback again. It should make the "UI Root" lookup fail and confirm the same. It should also check that a normal item still plays and leaves the flag false.